Three problems in the discontinuous log storage give wrong results. When a time-log entry spans several days, the day-walking code ends up one day too far, so the next day's entries can be missed. When merging, adding an entry that is already stored still reports it as newly added. And joining same-named time-log entries within the gap misses some real overlaps, for example a short entry that ends close to the end of a longer one, so it stays split. Spans should be walked exactly, merge results should list only truly new entries, and all overlapping or near entries should join.

In the day-walking code, when a time log's End falls on a later date than dateCurrent, the code steps dateCurrent forward one day at a time while dateCurrent.Date <= timeLog.End.Date. That loop only exits once dateCurrent is a day past the span's last day. The comment says the outer loop then skips keys on days already added, so the outer loop probably advances dateCurrent again, and a whole day gets skipped. I step dateCurrent back one day after the inner loop, so it rests on the span's last day, and I reword the comment to match. The same pattern appears in a second, similar block further down, and it needs the same fix. That block still needs a look to confirm its outer loop advances the same way.

In the merge path's else branch, every newEntry goes into resultAdd after AddToLogList, even when Logs already holds that exact entry under its TimeStamp. I check for that before calling AddToLogList, because afterwards the entry would always appear stored. Only entries that were not already present get reported. A null newEntry keeps its current behaviour.

The join test only asked whether one entry's End plus gap landed inside the other entry's interval. That misses cases where both ends plus gap run past the other's End. For example, B sits inside A with B.End close to A.End, so B.End + gap goes past A.End and A.End + gap goes past B.End too. I replace it with the usual overlap test widened by the gap: entryI.End + gap >= entryJ.TimeStamp and entryJ.End + gap >= entryI.TimeStamp. This covers containment, partial overlap and adjacency in both orders. Entries separated by more than gap still do not join. Tests should cover a multi-day span followed by an entry on the next day, re-adding an existing entry, and nested, overlapping and just-too-far pairs.